The VIP gift methods in the LanmeLor.Other code store each stored-procedure object in a local variable named after coupons, such as saveCouponInfoProc, delCouponInfoProc, stopCouponInfoProc, saveTmpCouponUseDlyProc, saveCouponUseDlyProc and saveCouponUseProc. The procedures they hold are all VIP gift procedures. This looks like leftover copy-paste from the coupon code, and it confuses anyone reading or searching the code who expects coupon logic here. The local names should match the VIP gift procedures they hold. Behaviour, parameters and return values must stay exactly as they are.

Each method in this part of LanmeLor.Other follows the same pattern. It opens a `using` block on `GraspDbHelper.DbHelper` and builds a procedure object. It calls `Run(dbHelper, parms)`, reads `ReturnValues.GetValue<IHashObject>("returnValue")` into `ho`, and returns `ho`. The procedure types are `SaveVipGiftInfoProc`, `DelVipGiftInfoProc`, `StopVipGiftInfoProc`, `SaveTmpVipGiftUseDlyProc`, `SaveVipGiftUseDlyProc` and `SaveVipGiftUseProc`. The locals holding them all carry "Coupon" in their names instead.

The cause is almost certainly that these methods were copied from the coupon equivalents and only the type names were swapped. Nothing breaks at runtime because a local's name has no effect on what runs. The cost falls on maintenance. A search for "CouponUseDly" lands in VIP gift code, and a reader may wonder whether a coupon procedure is meant to be called here. I want each local to read as the type it holds. So `saveVipGiftInfoProc`, `delVipGiftInfoProc`, `stopVipGiftInfoProc`, `saveTmpVipGiftUseDlyProc`, `saveVipGiftUseDlyProc` and `saveVipGiftUseProc` each mirror their class name in camel case.

I could go further and fold the six near-identical methods into one generic helper that takes the procedure object. The repetition clearly invites that. But that is a structural change, with its own questions about how the procedure types share `Run` and `ReturnValues`. It also widens review far beyond a naming fix, so I keep this to local renames only. I also leave `ho`, the `"returnValue"` key and the method signatures untouched, since those are not misleading.

For edge cases, each rename must be applied to all three uses within its method: the declaration, the `Run` call and the `ReturnValues` read. Missing one would either fail to compile or, worse, bind to a like-named identifier in scope. These are method-local variables in separate `using` blocks, so the new names cannot clash with each other. I should still confirm that none of them shadows a field or parameter of the same name in the class. The `using` disposal and the order of operations stay identical.

Nothing outside these method bodies should need to change, because locals are invisible to callers. The region of the file between the methods may hold other VIP gift methods with the same leftover coupon naming, and those are worth a look for consistency. Any coupon naming in the stored procedure classes themselves is a separate matter and would need its own check.

Testing is mostly a compile check, since behaviour is unchanged by construction. If tests exist for these methods, they should still pass with the same inputs and produce the same `IHashObject` results. That pins down that each method still runs the same VIP gift procedure and returns its `"returnValue"`. A quick search for the old coupon local names within these VIP gift methods should come up empty afterwards.